The service works out its own folder wrongly. Under remoting it can take the caller's folder instead of its own, and under mono on Linux it finds no backslash at all. So config.xml and EventLog.txt are looked up in the wrong place. The service should always resolve to the folder its own executable lives in.

The property builds the folder from Assembly.GetCallingAssembly().Location. It cuts the string after the last backslash. GetCallingAssembly gives whichever assembly called into this getter. The old comment already admits that through remoting this may not be the service's own assembly, so the folder can belong to the client. Separately, on mono under Linux the path has forward slashes. LastIndexOf('\\') then returns -1, and Substring(0, 0) yields an empty string, so files go relative to the working directory. Using GetExecutingAssembly fixes the first problem because it is always the service assembly. Using Path.DirectorySeparatorChar fixes the second. Path.GetDirectoryName would also work, but it drops the trailing separator, and callers probably concatenate file names directly. So I keep the trailing separator.

A test should copy the built exe and config.xml into a fresh temporary folder and start it with mono-service. It should then check that EventLog.txt appears there with the started and stopped messages, and that the remoting port from config.xml is listening.